When a spine marker is selected in the inertial gait panel, the contact side panel does not show that marker's angle. It is the tilt of its sensor that should appear, for example as "Contact 0.0°" for an upright sensor. Selecting the marker should refresh the side panel's display right away, instead of leaving the angle unshown.

Today PrePaintAngle is a plain auto-property that defaults to -1. Its doc comment says it holds the index of the spine marker whose angle the panel shows first. Setting it only stores the number. Nothing redraws, so choosing a marker in the spine list leaves the group box text unchanged until something else repaints. The fix is to give the property a backing field and, when the value is 0 or more, call StanceShow3DModel with GaitSpatioTemporalIMUUserControl.TravelSensorAxis. That reuses the existing rendering path, which probably writes the angle into the group box caption, and avoids a separate repaint routine.

For -1 I only store the value and do not redraw. I should check that StanceShow3DModel copes with SensorName being null, or with no matching entry in Sensors, because Sensor can be null. The test should give the left foot sensor a name and assign it to the left contact control. It then picks the spine diagram subject and selects the first marker, and asserts that groupBox1 reads "Contact 0.0°".